The vector growth and fill helpers in Module1 call their element constructors through short, meaningless names such as eoh, enf, eon, enc, eol and emc. A reader cannot tell whether a loop default-builds, copies or moves each Worksheet, BoundSheet, Style, XF, Font, LargeString, Row, ColInfo or XFRK. The tests and the probe program have the same problem. I want every one of these helpers to carry a name that says what it builds and how, both in this file and at every caller. That makes it possible to review and test the container code for ownership mistakes.

This file holds the reallocation and fill paths for the std vectors that back the YExcel types. Each reallocation routine except the XFRK one allocates new storage and steps source and destination pointers together by the element size: 356 for Worksheet, 60 for BoundSheet, 76 for Style, 64 for XF, 68 for Font and 32 for LargeString. At each step it calls a three-letter helper that builds the destination from the source. The fill helpers loop _Count times over a slot pointer and call a different three-letter helper to default-build, or for the CellVector case to copy from _Val. The range-copy helpers do the same for Row and ColInfo, each at 52 or 56 bytes. The XFRK grow path sizes its allocation through elr. The code behaves correctly. The trouble is that a call site alone does not say whether, for example, enw moves or copies a LargeString, or whether emc differs from eol.

My plan is a pure rename that keeps every signature. Each helper's new name comes from the role it plays at its call sites. In the reallocation loops for Worksheet, BoundSheet, Style, XF and Font the source stays alive and is destroyed afterwards, so those helpers become CopyConstructWorksheet, CopyConstructBoundSheet, CopyConstructStyle, CopyConstructXF and CopyConstructFont. The LargeString loop's helper takes a source too. I need to check its body before I call it MoveConstructLargeString, because getting move versus copy wrong in a name would mislead readers worse than the opaque name does. The fill helpers become ConstructDefaultCell, ConstructDefaultWorksheet, ConstructDefaultXfrk, ConstructDefaultBoundSheet, ConstructDefaultStyle, ConstructDefaultXF, ConstructDefaultFont and ConstructDefaultLargeString. The CellVector fill takes _Val, so it becomes CopyConstructCellVector. The range copies become CopyConstructRow and CopyConstructColInfo. The ColInfo range copy with no allocator argument calls emc, which becomes CopyColInfo. The elr sizing call becomes GetXfrkBlockSize. I could instead add new descriptive wrappers and keep the old names, but two names for one function would be worse than what we have now.

Other helpers such as cpj, cpr, cpv, cpz, css and dmj are still opaque. I am leaving them out of this pass to keep it reviewable. Renaming them would drag in their own definitions and every other caller, so they can get their own pass.

Because this is a rename, every reference has to move with it. That covers the definitions wherever they live and the guard routines that call these helpers, such as the append-default path that calls enf. Doc comments that mention the old names, like the note tying the 356-byte step to the placement new in enf, need updating too. Test files and the probe program call Module1.enf and Module1.eoh directly, so they must switch to the new names or they will stop compiling. Other short names nearby, such as eje, ejf, elp, elq, epm and ejn, are being renamed in the same sweep. I should grep the whole project so that no old name is left behind.

On edge cases, nothing behavioural should change. The element strides, the byte counts, the order of build-then-free and the XFRK memmove all stay as they are. The one risk is a collision, where a new name matches an existing overload with a compatible signature and quietly binds a call to the wrong target. I need to check that each new name is unique in Module1.

On tests, the existing ones already cover what matters. J7_WorksheetCopyOwnsItsLists builds a sheet with ConstructDefaultWorksheet and copies it with CopyConstructWorksheet. It then checks that the copy's index list is independent and that the merged-cell and row-block counts carry across. The rule test that copies a worksheet onto a pre-sized target should keep passing unchanged. A clean build plus those passing tests is enough to confirm the rename is faithful.